The main-scene tests do not check what happens when a saved game is resumed. A player who quits mid-run and comes back needs every solved puzzle, opened door, number panel, camera room and held item restored exactly. Nothing checks this today, nor the limits of the sliding doors. The "none" checks are also too loose to prove an object is really gone. I want tests that pin down resuming partway through, resuming near the end, and the slider travel limits, so that save/restore regressions show up in the test run and not in players' games.

Today the main-scene tests drive a new game forward through clicks and then assert on `show` output through `Game.Shows`, which pairs an object name with a fragment its line must contain. Several of those pairs expect just "none" for objects that should be absent, such as Toub019, kami01 and Chichin01. A bare "none" is probably a weak check. If the fragment matching is a plain substring test, any line that happens to contain that word elsewhere would pass. Anchoring the expectation as ": none" ties it to the position right after the object's name, where the missing-object state is reported. I want to tighten these existing checks first, so the new tests can use the same stricter form.

The real gap is resume. `Game.Resume` takes a prefs string and a script, so I can build a saved state directly rather than replay a long sequence of clicks. I plan two cases. The first is an early-middle save at SceneNO=22, with Flag001 and Flag003 set, a few items, and MokuFlug01=3. It should put the camera in room 22 and set the Bg0102nobi colour and the Toub013/Toub015 collider states that Flag001 implies. The three kazupanel sprites, the ItemWaku sprites and the Panehame01 sprite should match what was solved. The clickers already consumed should be gone. For the camera I mean to use a Room helper for the room position, and whether it exists in this class still needs a look. One subtle point is Item07=2 in the save, which means the item was selected. After resume it should come back as merely held (Item07=1), and one tap on ItemWaku02 should select it again (Item07=2). I will read the Item07 field out of both prefs lines rather than compare whole lines, since other keys may shift.

The second case is a late save at SceneNO=29 with nearly every flag, MokuFlug, item and KamiFlag/TTFlag set. Rather than a separate test per puzzle, I list every object whose state encodes a solved puzzle in one table of name and fragment pairs. This covers the square buttons, the lamp buttons, the ladder position, the colour panel, the wood-fitting buttons, the shrine, the doors, the lantern and the final handles. I generate the `show` script from that same table, so the script and the expectations cannot drift apart. The camera should land at (120, -80, -10), as in the forward play-through test.

Sliders need their own test. Dragging sliddoor01 left by 60 gives x 28.5. A large drag either way pins it at 28 or 29.5. sliddoor03 moves vertically between -39 and -37.5, with -38.5 after a small drag. Each of those six drags should play sound22 once, so I assert exactly six plays. sliddoor05 on a new game should not be hit by the drag at all. The output should report "nothing was hit: sliddoor05", and the door should stay at (19, -61, 0).

For the edge cases, the slider assertions strip the fixed-width "name: position " prefix with Substring(21). That only holds for ten-character names like sliddoor01 and sliddoor03. Toub031 and Toub062 appear twice in the expectation lists, once for position and once for collider. That relies on `Game.Shows` matching each pair independently against the object's line, which I believe it does.

This change sits alongside separate puzzle and moving-part tests elsewhere. Here I keep to the scene-level restore and slider behaviour and leave individual puzzle mechanics to those tests.